The generated API client no longer builds. In the transaction write operations (update multiple transactions, update transactions, split transactions and trigger categorization), the request-body code checks whether the parameter is a Stream, and the compiler rejects that check for these parameter types. The same failure probably hits the equivalent checks in the other API classes. The client should compile again, and every request should behave as it does today: a body that is a Stream is sent unchanged, and any other value is sent as JSON using the shared serializer options.

Each write method builds its body with one rule. If the parameter (for example `updateMultipleTransactionsParams` or `splitTransactionsParams`) is a `Stream`, it is wrapped in `StreamContent`. Otherwise it is serialized with `JsonSerializer.Serialize` and `_jsonSerializerOptions` into `StringContent`. The check is written as `param as Stream` compared to null, and the same `as Stream` expression is then passed to `StreamContent`. The other API classes do the same check with an `is Stream stream` pattern.

The cause is in the static types. These parameter types are probably sealed model classes or value types that have no reference conversion to `Stream`. For an `as` or type-pattern test on a type like that, C# does not return false at run time. It rejects the expression at compile time. The rule only made sense for a generic or open parameter type, and the concrete model types break it. If I cast the operand to `object` first, the test becomes a legal runtime check again. It still yields null, or no match, for every model instance, and it yields the stream if a `Stream` ever reaches this code.

I could remove the Stream branch entirely, since none of these parameters can currently be a `Stream`. I am keeping it. The comments in every one of these methods describe the same two-way body rule, and keeping the rule identical across the API classes is easier to review and regenerate than cutting it in some places only. The `(object)` cast is also a minimal change: the serialize branch is untouched, so JSON output is byte-for-byte the same. A null parameter still falls through to serialization, as it did before. A value-type parameter is boxed for the check, which costs almost nothing.

The same fix has to go into every method that uses this pattern. In this file that means four methods, in the client-configuration API the `is Stream stream` form, and in `StandingOrdersApi` both create and submit. There may be more sites that still need a look. Tests should pin down two things: the project compiles, and for each of these operations a normal model argument produces `StringContent` whose JSON matches serialization with the shared options.